When an import runs, some of its reads and writes do not use the database connection the import was started with. Many data-access calls work out their own connection from the payroll header. Others take no connection at all, so they probably fall back to a default. As a result, one employee import (progressions, allowances, employment, leave and benefit schemes, bank, termination, cost centre) can read from or write to a different database than the rest of the run. Every lookup, update, delete and audit step of an import row should go through the same connection the import uses.

The row-processing loop of the import already has a `db` in scope. The data-access calls it makes do not use it consistently. Most of the `importDAL` calls take `pheader`, the payroll header: `LOAD_ALL_EMP_PROS_BY_EMPNO`, the `LOAD_EMP_ALW_BY_KEY` variants, `DELETE_EMPALW2`, `UPDATE_EMPALW2`, `LoadIDEmploymentByEmpNoStatus`, `LoadLeaveBenefit`, `LoadEmployeeBank`, `UpdateEmployeeByEmpNoFromTermination` and `LoadTopEmploymentByEmpNoStatusAndDate`. The same goes for `objCodeDAL.LoadByCodeAndCategory`, `dalAllowance.GetRowCountByCodeAndYear` and `UpdateMobileNumberFromEmployee`. Presumably each of these works out its connection from that header. A second group gets no connection at all: `LoadCareerDataForModifyPage`, `LoadTerminationRecordByEmpNo`, `LoadTopOneLeaveBenefit`, `GetHiredDateByEmpNo`, `objLeavePromoteDAL_OLD.Insert`, `UpdateLeaveScheme`, `UpdateLeaveSchemeNoChangeDate` and `UpdateBenefitScheme`. Those probably use a default connection.

The result is that one import row can mix connections. The row is keyed and checked through the header-derived path. It may then be looked up for career data or a termination record through a default path. Its leave and benefit schemes are written through that default path as well. If those connections point at different databases, the "exists?" decisions can disagree with where the data ends up. `isEmpNoExist` and `validemployment` are examples. The same split shows up elsewhere in this change: the configuration reads move from `Config.DbConnection` to `DbConn`, and the termination code moves from `accessToken` to `dbconn`. So the intent is plainly one explicit connection per run.

My approach is to pass `db` into every data-access call in this loop, and to leave `pheader` for what it really carries. The loop still reads `pheader.PERIOD`, `pheader.CYCLE`, `pheader.CUSTOMIZE_COMPANY`, `pheader.IsA8BNoPaging`, `pheader.InterfaceCompanies` and `pheader.IsMultiCurrency` as business values, and that stays. I could instead teach the no-argument DAL methods to read the connection from `pheader`, as the others do. That would keep two different sources of truth, though, and it would still tie the DAL to a header type it has no real need for.

Several helpers in this class also open data access internally, so each of them needs a connection parameter and has to pass it down. These are `AuditImportEmpros`, `ImportShareOption`, `UpdateEmployeeFromEmployment`, `UpdateBankApbs` and `UpdateBankInfo`. The DAL signatures listed above have to change too, or gain overloads, in the other classes. I need to check every caller of those methods so that none of them is left resolving a connection the old way. I also need to make sure that no overload with a default argument silently picks the wrong path.

Some paths run only for particular customers or interfaces: the APBS allowance consolidation, DXE mobile number syncing, the Oracle and darwinbox bank update, the `LEV_BEF_SCHEME` type "B" benefit update and the RES branch. These must get `db` as well, because they are the places a stray default connection would go unnoticed the longest. The `COSTCTR` branch `continue`s when there is no career data. That lookup has to hit the same database, or rows will be skipped wrongly.

A test should run an import against a database that is not the default one, seeded with an employee whose data exists only there. It should then assert several things. The termination record lookup and the career-data lookup must find the employee. The leave-scheme and benefit-scheme updates and the leave-promote insert must land in that database. The cost-centre delete-and-reinsert for the period must happen there. The audit rows for `EMP_PROS` changes and the bank updates must also be written to the same place, and the default database must stay untouched.